Credentials parsed from a UID string carry only the database name and user/password values; nothing records which kind of database they point to. An Oracle UID, a "sqlite;" UID and an "enmemoria;" UID all end up looking alike. Credentials must record their driver so that the correct connection string and connection can be built for each one.

Right now the parsing helpers build a CredencialesBD from a regex match. The Oracle one passes the "Bd" group plus the "usuario" and "password" values. The Sqlite and in-memory ones pass only the "Bd" group. The resulting objects carry no marker of their origin, so whatever later builds the connection string cannot tell a Sqlite file from a shared in-memory database, or either of them from Oracle. CredencialesBD now takes a ControladorBD as its first argument and exposes it as Controlador. Each instanciador already knows which pattern it matched, so it is the natural place to pass OraManagedDA, Sqlite or EnMemoria. Guessing the driver later from the shape of Bd would be fragile.

Sqlite and in-memory both use a bare "Bd" group, and only the controller separates them. The connection builders tagged by controller rely on that. A test should check Controlador, Bd and the named values for each UID form. It should also check that an empty or unknown prefix such as "postgres;" still yields null.